In the diagnostic Modbus polling code, the variables that hold the request data size and the reply byte count have vague or misleading names like magLen and num. That makes the length checks hard to read. Rename them so each check reads clearly, with no change in behaviour.

ReadTampers takes the size of TampersData, which the comment gives as 74 bytes. It asks for half that many registers and then compares the Modbus.Request return value against that size plus 5 bytes of framing. The size is stored in magLen, which has no clear link to tampers data. The reply length is stored in num, which hides the fact that it is a byte count. The socket table polling and ResetCounters in the other diagnostic file use the same num name. I'll rename magLen to dataLen and num to replyLength in all three places, so every check reads as the reply length against an expected value.

This is a rename only. The comparisons, the 20 ms poll throttle, the (byte) cast on the size and the request bytes all stay exactly as they are. I'll make sure every use in each method is renamed, including the cnt-based check in the socket loop and the != 8 test in ResetCounters, so nothing still refers to an old name. Existing behaviour tests, if there are any, should pass unchanged. A new test isn't needed beyond a successful build.